The tab index review reports the wrong order. Controls are collected ordered by their current tab index, not by where they sit on the form. So a text box and a button that are swapped in the tab order are never flagged. Their SortKey should reflect positional tab order, so the review can report "Wrong tab index: position X, expected Y".

This routine in AnchorLayout calls ArrangeChildren with ArrangeFlags.CollectOnly and SortMode.ByTabIndex, then writes each child's SortKey back as its tab index when the child IsWebOrReportControl and CanWriteTabIndex. Sorting by the existing tab index just echoes the order the controls already have. So nothing that compares "position" with "expected" can ever find a mismatch, like OrderTextBox and OpenButton swapped on OrderForm. What's wanted is the order implied by the layout. SortMode.ByTabOrder already appears to be the positional ordering, so I switch the collection to it and leave the write-back alone. That is simpler than sorting the collected list again afterwards. I'll also update the summary to say "by position".

Edge cases: controls that are not web or report controls, or have a read-only TabIndex, still are not written to. I should check how ByTabOrder breaks ties between controls at the same position. The quality review test should show both swapped controls with the position and expected numbers reversed.